The test that checks the path goes around a wall writes the same five-row grid layout twice: once to build the PathFinder and again inline to check each path cell. If someone edits one copy and not the other, the assertions quietly check the wrong map. The layout should be defined in one place.

In the_path_goes_around_a_wall_on_free_cells_in_the_fewest_steps, the grid is passed to grid(...) as five string literals. Inside the loop over path steps, a fresh array of the same strings is built to look up the character at each step's Y and X. The two copies match today, but nothing ties them together. Building the array inside the loop is also wasteful and makes the assertion hard to read.

I'll hoist the rows into a single local string array and use it both for grid(rows) and for the '#' check. This assumes grid accepts a string array, which its params-style call probably permits, but I still need to confirm that. The PathFinder dimensions stay 5 by 5, and the test still checks that each step moves at most one cell on each axis and never lands on a '#'. Only readability changes, so I expect the test to pass exactly as before.